The shop-unit pages have no tests for adding, editing, deleting or pinyin search, and the units a test adds land on the last page of the paged list. Tests need an easy way to reach that last page and check rows there. The pinyin search also has to answer plain GET requests.

The test fixture can already Get a path and Post a form. The paging test reaches the last page of the unit list on its own: it reads the home page, pulls the page count out of the "第1页/共N页" text with a regex, and requests ShopUnit.mvc/SearchUnit/N. The new ShopUnit tests for add, edit and delete all need that same page, because a newly added unit shows up there. So I move the lookup into one method on the fixture. It matches only "共(\d+)页", since that is enough to read the total, and the paging test switches over to it.

The edge cases are small. If the page-count text is missing, the regex group comes back empty and the request goes to SearchUnit/ with no number. That is probably fine, since the home page always shows the pager. SearchByPY is fetched with a GET in the tests, so its Json result needs JsonRequestBehavior.AllowGet. The tests should check each row's fields, its initials, and that deleted or renamed units are gone.